The progress bar and its fill do not appear where they should on screen. Their position of (-75, 21) looks like it was written as an offset from the horizontal middle of the screen, but the bar is not placed that way today. It should sit near the top, centred horizontally, on any window width, with the fill lined up exactly over the bar.

Both ProgressBar and ProgressFill are built on GameBase.WhitePixel with SpriteType.Overlay, Anchor.TopLeft and a position of (-75, 21). I have not checked how Overlay maps a position to the screen, but a negative X of -75 only makes sense if it is measured from a midpoint. It is exactly half of the bar's Size width of 150, so the numbers were probably chosen for a centre-based field. In Sprite's position switch, TopCentre returns width / 2 + position.X for X and position.Y for Y, both multiplied by ratio. That is the mapping these numbers assume. So I am switching the field to TopCentre and leaving the position, anchor and origin alone, rather than reworking the offset to fit Overlay. One thing to confirm is whether Scale = 1.6 also widens the drawn bar. If it does, a -75 offset would not centre it exactly, and the offset may need a second look.

The two sprites must change together. They share position and scale, and the fill only stays aligned because both resolve the same way. Depth 0.97 over 0.96 keeps the fill on top. With Anchor.TopLeft and TopCentre, the left edge stays fixed as the fill's Size width grows from 0, so it fills rightward. Neither sprite's opacity changes (both start at 0), and the bar's hover colours also stay as they are. A test should render at two different window widths and check three things: the bar's left edge follows width / 2 - 75 times ratio, the fill's left edge matches the bar's, and a full fill covers the bar.